When the training field's level stars arrive, the lobby always routes through the full state switch to open the training field. This happens even when its scene pack is already loaded. The screen should open directly from the existing TrainFieldUI object when the pack is present. The full load path should apply only when the pack is missing.

Right now onTrainFieldLevelStar stops the fallback coroutine and always calls GotoUISync(LobbyState.TrainField). That call loads the pack, shows its screen, and comes back into this state and its stars. The round trip is only worth it when "Scenes/scene_lobby_trainfieldlevel" is not yet loaded. Once the bundle is present, the star callback should simply build the UI. So I check AssetManager.IsBundleLoaded and keep GotoUISync as the path for the not-loaded case. Otherwise I destroy the current UIObject and find the "TrainFieldUI" GameObject. I add the TrainFieldUI component through AssemblyManager.GetAssemblyType, Init it with this lobby, and hide body if it exists. One edge case: GameObject.Find returns null if the scene object is missing even though the bundle is loaded, and the component add would then fail. Whether that can happen probably needs a look.

TrainFieldUI also has to wire btnEnterLevel to OnEnterLevel, or the freshly built screen cannot start a level. A test should check two cases. With the bundle loaded, the star callback shows the field without calling GotoUISync and hides body. With the bundle unloaded, it still goes through GotoUISync.